The Database Destination's General page no longer lines up with the rest of the component. The component's action types, resource strings and custom property names have been reorganised, but this page still uses the old flat resource entries, upper-case action names and hard-coded property strings such as "ActionType" and "TableName". The page needs to read and write exactly the properties the runtime and the mappings page use. Its action drop-down should offer Insert, Update, Delete and Upsert, so that what a user picks here matches what the component executes and which mapping tabs appear.

Right now the General page talks to the component in three loose ways. Its labels come from top-level resource entries such as Res.GeneralPage_ContextMenu_AdoNetConnection and Res.GeneralPage_ActionType_Merge. Its settings go through GetPropertyAs*/SetProperty with literal names: "ActionType", "TableName", "RowsPerBatch", "EnableIdentityInsert" and "DestinationSettings". Its action checks compare against DatabaseDestination.ActionTypes.INSERT, UPSERT and MERGE. The component side has moved on. The mappings page now switches on ActionTypes.Insert, Update and Delete, and it reads the action through DatabaseDestination.Consts.Action. The dialog uses Res.DatabaseDestination.* strings and passes _pageGeneral.ActionType to the mapping UI. So this page no longer compiles against those definitions.

The literal property names are a worse problem than a build break. If the page keeps writing "ActionType" while the mappings page reads the property named by Consts.Action, the two can diverge. That is a silent failure: the user picks an action and the mapping tabs ignore it. I'll route every property accessor through the DatabaseDestination.Consts members: Action, Table, BatchSize, IdentityInsert and CustomSettings. I won't just fix the literals, because one shared definition is what stops this drift from coming back. The defaults stay where they are: 1 for the action, 1 for rows per batch, false for identity insert.

The resource references become Res.DatabaseDestination.* everywhere on this page. That covers the context-menu entries, the index-matched array in the ItemClicked handler, the PopulateConnections list, the static Actions array, and the Merge add/remove logic. The context menu and the array inside ItemClicked must keep the same order, since the clicked index selects the connection type. I'll change both together and leave the order alone. The differing order in PopulateConnections only affects the selector list, so it can stay as it is. The enum comparisons become Insert, Upsert and Merge, both in the three identity-insert visibility checks and in the SelectedIndex check before Merge is removed.

The designer's combo items change from "Insert, Update, Upsert, Incremental Update" to "Insert, Update, Delete, Upsert". That matches the actions the mappings page now handles. There is an edge case here. The page casts the stored int straight to ActionTypes and compares _action.SelectedIndex with (int)ActionTypes.Merge. Combo positions therefore have to agree with the enum's numeric values. I need to check the enum declaration to confirm that Merge's value equals the position Merge gets when it is appended after the four fixed items.

The static Actions array still lists Insert, Update, Upsert and Increment_Update from resources. That no longer matches the new combo contents. I need to look at where Actions is used before deciding whether it should follow the combo now or in a separate step. Res.DatabaseDestination also has to actually contain the GeneralPage_* keys, including ActionType_Merge, and I need to confirm that. Other pieces of the set are probably already settled, such as the rename of the connection wrapper to SsisConnection and the new mapping-mode names InsertMappings, UpdateMappings and WhereMappings. This page doesn't touch them directly.

A test should set each action on the page and check three things. The stored property under Consts.Action should equal the enum value. The mappings page should read back the same action and show the matching tabs: Set for Insert, and Update/Where/Match for Update. Identity insert should be offered only for Insert, Upsert and Merge, and only when the table has an identity column. Another test should pick a non-SQL Server connection while Merge is selected. The selection should fall back to index 0 and the Merge entry should disappear.